The statistics pages no longer compile against the current framework: the key-code constants and config lookups they use have changed shape. The pages need to build and behave as before. That includes showing the last refresh time when the stored value is missing, and Delete still marking the time field as changed.

In OnLoad the page reads "refresh_stat_goods_class_return_rate_time" through DB.Cfg.Get with no fallback and converts it with ModelUtils.FromZalnozaTimestamp. The key handler compares evt.KeyCode against KeyCodes.VK_DELETE. The framework API these calls rely on has probably moved on. Key codes now seem to come from a KeyCode enum, so I cast the member to uint to match evt.KeyCode. Cfg.Get takes a default, and 0 suits a timestamp. On a fresh install the key is probably absent, and the span then shows whatever date a zero timestamp converts to, where before the lookup might fail or return null. I still need to check that FromZalnozaTimestamp accepts the integer default.

The sibling statistic pages need the same treatment. ToQueryParam becomes this.ToQueryParam, which suggests it is now an extension method. DB.Protect(true) gets the 180000 ms timeout. A test should confirm that Delete still sets the "changed" attribute and that a missing config key still renders a valid date.